Selecting certain features or bodies in Inventor produces broken or failing selection identifiers. A part feature with no faces makes the naming code fail outright. When a selection has no occurrence path, the generated name contains an empty segment, like two dots in a row. Documents that have never been saved report an empty full document name, and that empty string gets used as though it were a real path. Names should stay well-formed in all three cases, so that selections can still be identified and matched reliably.

The selection naming code handles a PartFeature by reading its Faces collection and indexing partFaces[1] straight away. It uses that first face to reach the surface body and build a name from the component and occurrence. If the feature has no faces, that index fails. Both the PartFeature branch and the SurfaceBodyProxy branch join ssOccuringName into the dotted name without checking it. Wherever that name comes out empty, the result has an empty segment between CompName (or the occurrence Name) and the document display name. GetDocumentName only checks FullDocumentName against null. An unsaved document probably returns an empty string instead of null, so the check passes and an empty name is returned.

My plan is to return early when partFaces.Count is 0, using only the feature name and the active document's DisplayName, since there is no body or component to describe. Where ssOccuringName is empty, I will leave that segment out of the name rather than emit a blank one. This keeps names containing an occurrence exactly as they are now, which matters if stored names are compared later. For the document name I will switch to String.IsNullOrEmpty. The associativity code that builds the instance ID string makes the same null-only check on FullDocumentName, so it needs the same change to stay consistent. Otherwise one path would fall back for an unsaved document and the other would not.

Tests should cover these cases:
- A faceless PartFeature returns "Feature.Document".
- A feature or body proxy with no occurrence path produces no doubled dots.
- The normal case with an occurrence is unchanged.
- An unsaved document falls through to the fallback in GetDocumentName and leaves documentName empty in the instance ID builder.